The download-raiser interface misspells "property" as "porperty". The misspelling appears in the parameter names and XML docs of RaiseBegin, RaiseEnd and the RaiseError/RaiseProcessing overloads. The same misspelling shows up in the property-error event name on the monitor/source side, and nearby names have similar slips such as "Excute" and "Waitting". These names appear in IntelliSense, in the docs, and to anyone who implements the interface or subscribes to its events. They look sloppy and make the API harder to search. The spelling should be corrected throughout, with no change in behaviour.

In this interface, each download-item method (RaiseBegin, RaiseEnd, the two-argument RaiseError, the four-argument RaiseError and RaiseProcessing) takes a string named porpertyName, and the matching XML param tags use the same spelling. The signatures are otherwise fine. Only the identifier and its doc tag are wrong. I rename each one to propertyName and keep the parameter order and types exactly as they are, so every implementation still binds the same way.

A parameter rename alone does not break implementers in C#, but named arguments at call sites would break, and leaving the misspelling in implementations would be inconsistent. So I update the engine's implementing class, where the bodies forward the parameter into Raise, and the test double in the test project. The event OnError4Porperty is a real public member, so renaming it to OnError4Property breaks every subscriber. Its declaration on the event-source interface has to change along with both places that add and remove handlers, and I give the handler methods matching names. While I'm sweeping, I also fix Excute to Execute and Waitting to Waiting wherever they are declared and used. Those declarations live elsewhere and still need a look so everything compiles together.

I choose a plain rename over adding correctly spelled aliases and marking the old names obsolete. This code appears to be an application plus its own tests rather than a published library, so a compatibility shim would only keep the typo around. No behaviour changes, so the existing tests only need to compile against the new names and keep passing. The download test that calls Execute and the command test that asserts Waiting cover two of the renamed members.